When the board sends several response frames together, or a frame arrives in the same read as the next one, only the first verified frame is handled. Everything after it in the buffer is thrown away, so replies and notifications are lost. When the board closes the connection, the receive thread does not notice and keeps spinning instead of ending. Frames are also parsed on the socket thread and update controls from there, which misbehaves under Mono. Every complete frame should be handled in order, a closed connection should end the receive loop cleanly, and UI updates should happen safely.

Right now the receive thread loops on `temp.Receive(buffer)` with a fresh 1024-byte array each time. It formats the bytes and calls `ReceiveMsg_Analyse(buffer, length)` directly on that background thread. Nothing checks for a zero-length read. When the board closes its end, `Receive` keeps returning 0 and no exception is thrown, so the loop just keeps going: it hands zero-byte reads to the analyser and never closes the socket. I want a zero-length read to close `temp` and break out, so the thread ends the same way it does after an exception.

Inside `ReceiveMsg_Analyse`, once a frame passes CRC, the code copies it into `responeseMessage` and then calls `buffer.Clear()` on the accumulated buffer. Every path after that leaves the parsing while loop with `break`: the setting reply, the end of the parent-command branch, and the end after the try/catch. So two effects stack up. Bytes belonging to a second frame are wiped, and even if they weren't, the loop would not come back around to parse them. The existing comments say outright that at most one verified frame is handled per call. That is the source of the lost messages.

The fix has to remove just this frame, `buffer.RemoveRange(0, length + 7)`, where `length` is the body length read from the frame header, not the socket read length. Then those breaks become `continue`, so the loop re-examines whatever is left. I'm keeping the removal before the handling and before the catch on purpose. If handling a frame throws, the frame is already gone, so a bad frame shows its message box once and can't be re-parsed forever. The frame is copied out first, so removing it doesn't disturb `responeseMessage`. Some comments describe the old clearing behaviour and need rewording to match.

With `continue` everywhere, the loop must still stop when the buffer holds nothing or only a partial frame. The header-length and incomplete-data checks ahead of the CRC block, and the non-CRC else branch, presumably handle that by breaking. I still need to confirm this so a leftover fragment can't cause a spin, and a bad CRC shouldn't loop on the same bytes either. The `continue` inside the parent-command block comes after the `switch`, so the `break`s inside the cases still only leave the switch. The one in the `default` case doesn't change.

On threading, I'd rather marshal the whole analysis onto the UI thread with `this.BeginInvoke` than wrap each `UIHelper.WriteRemark` and message box call. The analyser touches controls and form state such as `flag_device_setting` and `time_check_board_connect` in many places. Running it all on the UI thread also serialises access to the shared buffer, which only the UI thread would then touch. `BeginInvoke` rather than `Invoke` keeps the socket thread reading. Handing over the array is fine because each read allocates a new one. Calls are queued in order, so frame order holds. If the form is gone, `BeginInvoke` throws, and the existing catch deals with that.

Tests should cover several things. Two complete frames in one read should both be handled. A frame split across two reads should be joined and handled once. A frame followed by a partial one should keep the partial bytes for the next read. A frame whose handling throws shouldn't block the frame after it. When the peer closes, the receive thread should exit and the socket should close, with no busy loop. Control updates should happen on the UI thread.